The gun script keeps its reference to the parent Rotate component in a field named rotateScrp. The name is awkward and matches no convention in the project. Give it a clean, readable name so the field reads consistently alongside other component references that are being tidied up.

In Gun, the private field rotateScrp holds the Rotate component. Update fetches it with GetComponentInParent each frame, and FlipY reads its direc.x to decide whether to set sR.flipY. The trailing "p" makes the name look like a typo. Similar tidying is going on elsewhere, for example enemGreenKey becoming enemyGreenKey in EnemyHP. I'll rename it to rotateScr. That keeps the short "Scr" suffix already used for script references, and I'm not reaching for a longer name that would ripple further.

This is a pure rename of a private field, so behaviour stays the same. The per-frame fetch stays as it is. So does the dependency on Rotate being on this object or a parent object. The field is private and not serialized, so no inspector data is lost. I only need to update both usages, the assignment in Update and the check in FlipY, so the class compiles. Beyond a compile check, there is nothing new for a test to pin down.